The publish form's code is harder to follow than it needs to be. The FTP fields cached before publishing have names that don't match what they hold: the value from the web username box is stored as a folder name, and the hostname has a vague name. The mac.app path is kept in two variables at once, some one-line statements sit in pointless braces, and a comment has a typo. Please tidy this so each name says what it holds. Nothing about publishing should change: the same files deleted, the same FTP call with the same values.

Before publishing, the form copies the UI values into fields so the background work does not read controls directly. The hostname box goes into `ftpTmp` and the web username box goes into `folderNameFtpTmp`, next to `ftpPwdTmp`. These are later passed as the first three arguments to `AppHelper.FtpPublish`, and `folderNameTmp`, the real flip folder name, is passed last. Because two fields both carry "folderName", it looks as if the username position receives a folder name. That reading is wrong, and it is the kind of confusion that leads someone to "fix" the call and break the upload.

I'm renaming the pair to `ftpHostnameTmp` and `ftpUsernameTmp`, matching `txtWebHostname` and `txtWebUsername`, and updating the assignment and the `FtpPublish` call. The argument order stays exactly the same. I still want to check the `FtpPublish` signature to confirm that hostname, username and password really are its first three parameters, so the new names describe the call correctly. Since these are private fields, I also need to search the rest of the class for any other reads of the old names. The compiler will flag any I miss.

In the publish body, `var macFilePath = macFile = Path.Combine(...)` writes the same string to a local and to what is probably a field. Every delete branch then uses the local. I'm dropping the local and using `macFile` in the three `AppHelper.DeletePath` calls. The alternative, keeping the local and no longer assigning the field, is ruled out: `macFile` is probably read elsewhere, so the assignment has to stay. The only edge case is whether anything reassigns `macFile` between the `Path.Combine` and those deletes. Within this block nothing does. I should still make sure no other thread or handler writes to it during publishing, because the local used to shield the deletes from that.

The rest is cosmetic. The constructor sets `rddTypePublish.SelectedIndex = 0` inside a bare block, and the publish-type setup sets `isPublished = false` inside a bare block. Neither block scopes anything, so I'm removing the braces. I'm leaving the braced "Edit configs to set close button" sections alone, because they do declare locals such as `configsPath` and `melverenConfigTemp`, and removing those braces could cause name clashes between the two branches. The "cofigs" typo in those comments gets corrected.

Nothing else should need editing. The other paths built at the same point, including the resource-resolved non-Windows paths, stay as they are. The comments about `isPublished`, the self-extracting exe and np.exe still describe the code accurately. The saved-FTP restore in the constructor reads the controls, not these fields, so the rename doesn't touch it.

The intended behaviour is identical, and a test should pin that down rather than any new feature. With fake text box values, `FtpPublish` should receive the hostname box first, the username box second, the password third, and `folderNameTmp` last. For the Windows, WinKiosk and the other branch that deletes mac.app, that path should be removed from the publish folder exactly as before.